The time-lapse of a save, started from the save panel's time-lapse button, cannot be built or tested in our test setup. The scene builders only know the main menu, cutscene, loading and game scenes, so the time-lapse scene is not in the build settings and cannot be loaded. We want that scene to be buildable like the others, with the settler prefabs it walks people in with. That way, a test can open a save's time-lapse and check that the base is rebuilt to the end without errors.

Today, `BuildSettings` lists four scenes: `Scenes.MAINMENU_SCENE`, `Scenes.CUTSCENE`, `Scenes.LOADING_SCENE` and `Scenes.GAME_SCENE`. The switch that builds a scene by name has a case for each of these. Any other name falls to the default, which logs "The start has no scene named " plus the name. The time-lapse loads its own scene, so trying it in a test today only hits that error. I need to add the time-lapse scene to the list and the switch. There is no `Scenes` constant for it that I know of, so I use the literal "BuildPlayerBaseScene" in both places. I will keep an eye on that name, because it has to match what the time-lapse button actually loads.

The builder for that scene goes in the other partial file next to the panel builders. It needs a `CharacterManager` with a `PersonSpawner` so that the save's people can be walked in. Right now, setting up a spawner exists twice in this file. Once is under the main menu's `menu.personSpawner`, and once under the game scene's `tb.characterManager.personSpawner`. Each copy creates the spawner as a child of a given object, lazily builds the shared `malePerson`/`femalePerson` prefabs with `CharacterPrefab("Male", true, false)` and the female one when they are still null, and assigns them. Copying this block a third time would be the quick route. Instead I will pull it into one static helper that takes the `SceneKit` and the parent and returns the spawner. Then all three scenes share the same lazy prefab setup.

One edge case is the null check on `malePerson`. Only `malePerson` is checked, and both prefabs are set together, so that check still covers `femalePerson` in the helper. The prefabs are static, so they are probably built once per test run and reused across scenes, which is how things work today. Moving the code into a helper keeps that behaviour. The main menu and the game scene still get a spawner with the same name under the same parent, and the same prefabs.

In the new scene, the character manager's `Start` would count the game's beds and pets, and the replay has neither. So the builder disables that component and uses only its spawner. The builder also fills the building manager's data table by building type, which the replay looks up by number.

The test should load a game, place a building, save, and start the save's time-lapse from the panel. It should then check that the base is rebuilt to the end with no exception logged. It should also show that the main menu and game scene tests still pass, so the spawner refactor is confirmed to change nothing there.